In DutyHours, the getZoneId accessor sits in the middle of the constructors, between the millis-based one and the one taking OpeningHours. That breaks the class's reading order. Group all constructors together and place the accessor after them, with no change in behaviour.

DutyHours has several constructors. There is one taking begin and end millis that builds a TimeWindow, one taking OpeningHours that chains to it and copies openingHours.zoneId(), one that handles a working-hours object with an optional StayOutCycleDefinition, and a private copy constructor. getZoneId, with its comment that the zone is UTC when made from millis, is wedged between the first two. Anyone reading the constructors in sequence has to step over it. I want the public constructors to read as one block and the accessor to follow them, just before the private copy constructor.

This is purely a move. The method body, its comment and its public signature stay exactly as they are, so callers are unaffected. The other change in this set only rewraps a comment in Optimization, so nothing elsewhere needs adjusting. I'm not reordering the other members or changing logic. No new test is needed beyond confirming the class still compiles and that existing zone-related tests still pass.